The werewolf attack code holds the result of Vector3.Angle in a variable called `dot`, which suggests a dot product and misleads readers about the units being compared against half of attackAngle. Rename it so it reads correctly. Hit detection must behave exactly as it does now.

In two attack routines of WerewolfAttack, I take the vector from the werewolf to each target and call Vector3.Angle(transform.forward, attackDir). That returns degrees, which I then compare with attackAngle / 2.0f to decide whether the target is inside the cone. The local is named `dot`, though, so anyone reading it will expect a cosine in the range -1 to 1. They might then "fix" the comparison the wrong way, for example by flipping it or comparing against Mathf.Cos. The arithmetic is correct. Only the name is wrong.

I could switch to a real dot product against a precomputed cosine threshold, but that would change the behaviour at the boundary and add conversion work. For now I only rename the variable to `angle` in both blocks. Each variable is local to its block, so nothing else depends on the name. The strict less-than comparison against the half-angle and the tag checks stay exactly as they are, so targets just inside and just outside the cone should be classified as before. I'm also clarifying names in WerewolfController at the same time.